In JobRule, the field holding the wrapped Rule is named m_rJobRule. The name reads as if it held the job-rule row, while the row is actually kept in m_jobRule. That makes the class confusing to read. The field should carry a name that says plainly it holds the Rule, and behaviour should not change.

JobRule holds two pieces of state. One is m_jobRule, the JobRuleRow passed to the constructor. The other is m_rJobRule, a new Rule built from row.RuleRow. The second name mixes a type-prefix style with the word "JobRule", so it is easy to confuse with m_jobRule, even though it holds the Rule wrapper. The business layer is getting a general naming cleanup, and the Rule class itself already calls its row field m_rule. I'll rename this field to m_rule so each name says what it holds.

It is a pure rename. The constructor assignment, the RuleName and RuleId getters, and the property that returns the Rule all switch to the new name, and their semantics stay the same. The field is protected, so any subclass that uses m_rJobRule needs a look. A quick search for the old name should turn up any such use, and the build will also fail on a stale reference. No new test is needed. The existing checks on RuleName, RuleId and the returned Rule still apply, including the point that each JobRule wraps its own Rule.